The login request message type is misspelled as "Loin" everywhere: the class, its contract name, the request's login property type, the generated serializer and the tests. Callers must write Request.Loin. It should be spelled Login so the public API reads correctly.

The generated serializer dispatches on a known-type index. Index 8 in that table casts to Request.Loin and calls its Read overload. The Write switch, the nested read of field 3 in the Request reader, and the Request writer all name the same misspelled class. Renaming only the class breaks every one of those casts and overloads. So I rename the class, its constructor and its ProtoContract Name, then update the Request property and its DefaultValue attribute, every serializer reference, the known-types registration, the doc comments that mention it, and the round-trip test that builds one.

The position in the table stays at 8 and the tag numbers stay the same. The wire format should therefore be unaffected; only the contract name string changes, which probably matters only for any generated schema text. This is a rename with no change in behaviour, so I am not adding a type alias for the old name. A test should round-trip a Request with login set to a Request.Login and check that game_id, token and the other fields come back intact.